The passive-skill bonus getters in SkillData read the skill-level array by bare numeric positions 0 through 7. This assumes that each slot happens to line up with a particular skill, and nothing states which skill a number means. If the skill list is ever reordered or extended, the bonuses quietly read the wrong skill. Each getter should clearly fetch its own skill's level, so the mapping stays correct and can be read in the code.

Each getter in SkillData currently indexes skillLevel with a hard-coded number: GetPerfectBonus uses 0, GetGoodBonus 1, and so on through GetAllPerfectBonus at 7. The percentage-style ones divide by 100f, while GetMissGuardPercent and GetRespawnPercent return the raw level. GetCost already takes an E_SkillPassive, so the enum is clearly the project's name for these skills. The magic numbers hide that link and will drift if the enum order changes. I plan to index with the matching E_SkillPassive member cast to int (PerfectBonus, GoodBonus, DragBonus, TabBonus, MissGuardPercent, RespawnPercent, StageClearBonus, AllPerfectBonus). That keeps the array as it is and leaves the divide-by-100 behaviour of each getter untouched. I'm not introducing a dictionary or a separate lookup, because the array is probably indexed by the enum elsewhere, such as in GetCost, and consistency matters more here.

This only behaves identically if each enum member's underlying value equals the number it replaces. I still need to check the E_SkillPassive declaration for explicit values or ordering, and to check that skillLevel is sized to cover every member. A test should pin that each getter returns the level stored at its own enum slot, scaled the same way as before.